Clicking the export button in form FRO opens a save dialog for a text file. The dialog object is never released after it closes. Each export should release the dialog's resources as soon as the user picks a file or cancels, instead of leaving that to the garbage collector.

BtE_Click creates a new SaveFileDialog, sets the filter to text files, and calls Export with the chosen file name when ShowDialog returns OK. It never disposes the dialog. SaveFileDialog is a component that holds native resources, so each click leaves one more undisposed instance waiting for finalization. Wrapping it in a Using block disposes it on every path: when the user confirms, when the user cancels, and when Export throws, since the Export call stays inside the block.

An explicit Dispose after the If would miss the exception path, and a Try/Finally would be wordier than Using for the same result. Dialog.FileName is read before the block ends, so disposal cannot affect the value passed to Export. Other places in the project that create dialogs with New may have the same leak and still need a look. There is not much for a test to pin down beyond checking that export to a chosen file and cancelling both still behave as before.